Importing a semicolon-separated file fails when a data line has fewer fields than the header row. Such lines should import without error: the columns the line has are applied, and the missing trailing ones are left untouched. The comment on how the file's encoding is read should also be accurate.

When a key is matched, the code splits `s_rows[_keyValue]` on semicolons into `_keyRow`. It then loops `iTry` from 1 up to `s_header.Length`, reading `_keyRow[iTry]` on each pass. If a line ends early, for example because trailing empty fields were dropped, that index runs past the end of the array and the import throws. I am bounding the loop by both `s_header.Length` and `_keyRow.Length`, so cells that exist are still used and the missing ones are skipped. I could pad the row or reject it outright, but that would either invent empty values or lose good data. A line carrying only the key column simply does nothing. Extra cells past the header were already ignored because of the header bound.

A test should pin down two things. A short line imports without an exception. Its present cells are applied while the later parameters keep their earlier values.

Separately, the comment above `File.ReadAllLines(filename, Encoding.Default)` says `Encoding.Default` is UTF-8 on .NET 8. I believe this code runs on .NET Framework, where `Encoding.Default` is the ANSI code page and a byte order mark overrides it. I am rewriting that comment to say so; the read call itself stays as it is.